The GUI tests that start the program as a user would each carry their own copy of the startup boilerplate. Each copy builds the mono process info pointing at no instrument, snapshots the existing SIGNAL windows, launches, and finds the new window. The copies have drifted. The update test folds the window search into its wait for the update-list request, and it leaves the process running if the window never appears. Startup should behave the same way in every test and fail clearly when the window does not show.

Right now the update test in ProgramJobsTests and FileExitEndsTheProgram in ConnectionTests both build a ProcessStartInfo for "mono" with ElbeNo.exe and set AP_COMM_FIND_TARGETS to 127.0.0.1:1. Both take a "search --name SIGNAL" snapshot, start the process, and poll xdotool for a new visible SIGNAL window. Both then raise that window. The connection test polls for up to 30 seconds. The update test polls for the window inside its WaitFor on updates.Requests.Count with a 40 limit. So a missing window there is reported as "the update list was not asked for", which is misleading. If the window never shows, neither test kills the process before the assertion throws. That can leave a stray program window that later tests' "before" snapshot has to filter out.

I'm moving this into the Gui module as two helpers. ProgramStartInfo returns the base start info, so each test can still add PATH, INSTALLER_STANDIN_LOG, or output redirection. StartProgram starts the process, waits up to 30 seconds for the new window, kills the process if none appears, asserts with "the program's window did not show", raises the window, and returns the process along with the window id. It returns the process rather than wrapping it so the tests' Using blocks still dispose it. The update test then only waits for the request count. The existing test assertions should keep holding, and I should check whether any other test still launches the program by hand.